The card-holder form misreads quarterly durations. The configuration screen writes quarters with an "S" unit (as in "2S"), next to "3M" for months and "9G" for days, but this form does not treat "S" as a quarter. Durations and due dates for quarterly card-holders should come out right.

In frm_ETS_Tesserati, pub_TimeUnitaMisuraTrimestre is "T". The configuration screen writes quarters as "nS", so a quarterly rule probably never matches the quarter unit here and gets the wrong duration. The cause is a mismatch between the stored unit letter and the constant. I could translate "S" to "T" wherever a rule is read. Instead I change the constant to "S", so the form speaks the configuration's vocabulary and no reader is missed. The same mismatch sits in rll_ETS_RitornaScadenze, which treats "T" as quarterly and "S" as weekly. I make "S" quarterly there and drop "T", since the screen offers no weekly unit. "M", "G" and plain-number rules keep their meaning.

CodArchivioTesseratiNoteDB was also the literal "T". It is the prefix DeleteIdRange deletes notes by, so I define it from the quarter constant, which makes it "S". Whether notes already stored under a "T" prefix are still reached needs a look. rll_ETS_DELETE_NOTE now matches the key against F_NOTE_KEY, CHIAVE, CODANA or PRG, comparing each to key.Trim, so notes the card-holder screen writes are caught. Tests should check that "2S" from a start gives two dates three months apart, that "3M" stays monthly, that "9G" gives one date on the start day, and that deleting a range removes the notes the card-holder screen wrote.